The car description for goods items shows the wrong value under "Capacity of engine": it repeats the engine number rather than the engine's capacity. Users reading descriptive text for a car get misleading data. The capacity line should show the actual engine capacity value.

In the car description builder, BodyNumber, CapacityOfEngine and PowerOfEngine are each read with XmlUtilities.GetFirstValueByPath<string> from the car element. CapacityOfEngine, though, is read from the "engineNumber" path. An existing comment even notes that it "repeats the engine number". So the capacity label ends up paired with a value like "K9K-123" instead of a number. The car type probably has a capacityOfEngine field of its own. The fix is to read from "capacityOfEngine", the same way the neighbouring fields use their matching element names. Keeping that comment around would only excuse the bug, so it goes.

A test should build a goods item whose car has distinct engineNumber and capacityOfEngine values. It should then check that CarDescription contains "Capacity of engine: 1461 " rather than the engine number. I still need to check that a numeric capacity reads back as the expected string through the path lookup, and how a missing capacity element renders.